When editing a channel in the admin channel page, the meta keywords field shows HTML-encoded text. Values like "R&D" come back as "R&amp;D", and saving again encodes them a second time. The error shown when the channel ID is missing also has broken list markup. Keywords should round-trip unchanged, and the message should render properly.

When the edit form loads, text fields like intro and orderid are filled through Server.HtmlDecode, while display and showclass take their values raw. MetaKey, however, gets drc["ChannelKey"] raw. The stored value is probably HTML-encoded on save, since a test expects "R&amp;D &quot;新&quot; &lt;品" in the database. So the textbox shows the encoded form, and each resubmit stacks another layer of encoding. Decoding MetaKey the same way as its siblings fixes this. It is the consistent choice, rather than changing how saving encodes the value. Separately, the ShowErr message for an empty CID has "<li" with no closing bracket before the second item, so the markup is malformed.

A test should set MetaKey to something with &, quotes and <, save, reopen the edit form and save untouched, then check that the stored ChannelKey is encoded exactly once. It should also submit with an empty CID and assert that "<li>请不要手动修改各项参数</li>" appears.